VaultService has two reliability problems. First, if Initialize is called concurrently, a second caller can return right away while the first is still setting up the databases, and then it uses a service that is only half initialized. Second, after a measurement is updated or deleted, lookups can keep serving stale entries from the component metrics cache. This affects single deletes, predicate deletes, delete-all, and module-wide deletes. Initialization should run exactly once, every caller should wait until it has finished, and cached metrics should always match what is stored.

Right now Initialize checks _initialized and sets it to true before the try block does any work. That has two effects. A concurrent caller sees the flag and returns while the setup inside the try is still running, so it goes on to touch fields like _localDatabase or _internalVault before they are ready. And if setup throws, the catch resets the flag to false, so a third caller arriving in that window has already skipped initialization against a service that failed. Initialize is async, so a plain lock won't work across awaits. A SemaphoreSlim(1, 1) is the natural fit. I'll wait on it at the top, bail out early if _initialized is already true (releasing first), and otherwise run setup. The flag gets set only as the last step inside the try, after the StartingShutdown subscription, and the semaphore is released in a finally. The catch still resets the flag and rethrows, so a later call can retry. The early-return path has to release explicitly because it sits outside the try. That branch is the one I have to be careful not to leak.

The second issue is _componentMetricsOnlyCache. Mutating methods write to _localDatabase and raise MeasurementsChanged, but they never touch this cache. For UpdateMeasurement I can evict only the returned result.Identifier. For the single delete I evict meta.MeasurementIdentifier. I'm assuming the cache is keyed by measurement identifier; I should confirm that where it gets populated. For the predicate delete, DeleteAllMeasurements and DeleteAllMeasurementsInModule, I don't know which identifiers went away. Clearing the whole cache is simpler and correct, at the cost of rebuilding it. The clear or evict belongs right after the database call and before the event fires, so handlers that re-query get fresh data.

I'm not tying the cache to the MeasurementsChanged event, because other code probably subscribes to it and relying on handler order would be fragile. Keeping the eviction inline next to each write is explicit. I also need to check whether any other method writes measurements, such as an add or import path, and also needs eviction. The cache is evidently a ConcurrentDictionary-like type given TryRemove and Clear, and I should confirm that.

Tests should start many Initialize calls at once and assert that setup runs once and that every caller sees a fully initialized state afterward. They should force setup to throw, then check that the exception propagates, that a later call retries, and that the semaphore isn't left held. For the cache, a test should populate it, update or delete a measurement, and assert that the next read reflects the change, including after a module-wide delete.